In the AJAX user bar page, the local that holds the current user's own folder, returned by Folder.Detail(), is named ApplyFolder. That reads as if it were some application or submission folder, when the code uses it to build the "我的资源" (my resources) link. The variable should carry a name that says it is the user's own folder, so the code is easier to read. Behaviour must not change.

In Page_Load the page puts the result of Folder.Detail() into a Hash called ApplyFolder. When its FolderId is greater than zero, it reads StorageId and FolderId from it. It then calls Resource.NodePath and builds MyFolderLinks, which points goMyDocument at that folder. The string built from it is MyFolderLinks, and the visible text is "我的资源", yet the source variable is called ApplyFolder. That mismatch is confusing. Someone reading the code could think a separate "apply" folder is involved.

I'll rename the local to MyFolder so it matches MyFolderLinks and the label. This is a pure rename inside one method. The GetInt calls for "FolderId" and "StorageId", the greater-than-zero check and the link markup all stay exactly as they are. ApplyFolder is a local, so no other file refers to it, but I still need to search the rest of the method for any later use I might miss. No new test is needed beyond checking that it compiles. The user bar should still show the resource link only for users with a positive FolderId.